The stage table loader still parses "PRI" rows into a rail priority list that nothing appears to read any more. Drop this dead rail-priority data so the table manager holds only what the game uses and is simpler to maintain. Other row types must load as they do now.

StageTblMgr reads stage table rows in a switch on the first column. A "PRI" row becomes a rail_pri_list entry with rail_index and pri_rail_index, and it goes into RailPriList. The clear routine also empties that list next to MdlList, RailList, AmbList and the rest. As far as I can tell, rail priority is no longer looked up anywhere. It seems to be leftover state, like the unused Dir, PrevBody and m_OneTrackDir fields I'm also trimming from TrainBody. Before deleting it I still need to search the project for any other reader of RailPriList or rail_pri_list. If the type itself goes, I'll check where it is declared.

I'm deleting the field, the "PRI" case and the Clear call together. I'm not keeping a parser that fills a list no one reads. One edge case matters. After this, a "PRI" row in existing data falls through to whatever the switch does with unknown tags. That probably means it is ignored, but I need to confirm it doesn't log an error or throw. A test should load a table that contains "PRI" rows and check that RAIL and AMB entries still parse correctly.